In the attenuation setup, the per-filter values read from each row's u_F_OB_PAR column end up in an array named F_Pressure_PAR. The helper variables use a third spelling, _F_OB_PAR. Nothing about pressure is involved. The values are the per-filter OB_PAR settings, and the model also returns an output called OB_PAR. Anyone reading or debugging the JVX3_Attenuation call has to trace the loop to work out what the last argument holds. The names should match the source column so the argument explains itself. The parsing behaviour and the values passed to the model must not change.

Right now the method builds a 2-D double array with one row per entry in JVX3ProductFiltersRow and 7 columns. It splits each row's u_F_OB_PAR string on commas and converts every field with the en-US number format. It wraps the result in an MWNumericArray named F_Pressure_PAR and passes that as the final argument to JVX3_Attenuation. The data itself is handled correctly. The naming is the problem.

Three names refer to one thing: the column u_F_OB_PAR, the temporaries _F_OB_PAR and _F_OB_PAR_Element, and the model argument F_Pressure_PAR. The "Pressure" name is the misleading one. Next to it, F_FILTERS_ATT_MEAN is named after what it carries, so this argument looks like a different quantity from the one actually loaded. The name does not say where it came from. I just want all of them to follow the column.

I'll rename everything after the column: the declared MWNumericArray becomes u_F_OB_PAR, and the helpers become _u_F_OB_PAR, _u_F_OB_PAR_Element and _u_F_OB_PAR_Element_Double. One alternative is to rename the column in the dataset so it matches the argument. That would push the misleading name into the schema and the generated dataset code, which is a much bigger change, and the column name is the accurate one anyway. Another alternative is to leave the local names alone and only add a comment. That still leaves three spellings for one value. Renaming the locals costs nothing and touches only this method.

Edge cases stay exactly as they are. The loop still reads seven fields per row. A row with fewer than seven comma-separated fields would still fail on the index. Argument order to JVX3_Attenuation is unchanged, so the compiled model sees the same inputs. One risk with the rename is shadowing or clashing with the row property u_F_OB_PAR. That property is only reached through the row object, so the local named u_F_OB_PAR does not hide it. Other files in the same pass drop redundant casts and swap two literal error returns for a TestStatusEnum value. Those are independent of this rename. I should still search the project for any other reference to F_Pressure_PAR, in case a comment or a second caller uses the old name.

For testing, the important point is that the call is byte-for-byte equivalent. Feed a fixed set of filter rows with known u_F_OB_PAR strings into the method. Check that the array passed to JVX3_Attenuation has rows equal to the number of filters, seven columns, and the same parsed doubles as before. Also check that fOB_PAR and fPAR come back identical to a run made before the rename.